The methods that save and load user settings in the Core namespace use unclear local names: the settings file path is held in a variable called "fly", and the XML serializer in one called "xsSubmit". Anyone reading or maintaining the settings persistence code has to work out what these hold. The names should say what they are. Behaviour must stay exactly the same.

In SaveUserSettingsToDevice, the path from Path.Combine(PersonalFolderPath, SettingsFileName) goes into a local named "fly". An XmlSerializer for UserSettings named "xsSubmit" then writes Constants.Settings through a StreamWriter. The load method builds the same path inside a try block, checks System.IO.File.Exists, opens a read-only FileStream and deserializes with another "xsSubmit". Why the names are "fly" and "xsSubmit" is unclear; they describe nothing. I'll rename them to filePath and serializer, which say what each one holds. I'm leaving the rest alone on purpose: the try block, the File.Exists check, the stream types and the file modes all stay as they are. That keeps this a pure rename with no change in behaviour.

The deals save and load methods, SaveDealsToDevice and GetDealsFromDevice, use the same naming, so I'll rename them the same way to stay consistent. Since only locals change, nothing outside these methods is affected. No new test is needed. The existing round-trip behaviour should still hold: settings are saved and reloaded, and a missing file doesn't go through deserialization.